Ports on panel diagrams are currently invisible: the port view draws nothing and has no background shape, so the inputs and outputs on a block's edges cannot be seen, hit or told apart, and their names never appear. Each port should show as a small styled box on its block's edge, marked when it is connected, with its name inside the block beside it.

Right now the port view's Draw override is empty and CreateBackgroundPath returns null, so a port has no painted shape and no outline. The panel view places PortView children on each block's left and right edges with an Area, a Flow and a ConnectionPoint, but nothing is visible there. I will have CreateBackgroundPath return a rectangle over Area, and have Draw fill and stroke that path using the default port style. When the port's entity reports IsConnected and the state is Normal, I promote the state to VisualState.Connected so that linked ports look different. Hover or selection states stay as they are.

The style tables may have no entry for a given state, so I fall back to the Normal fill and pen rather than dereferencing null. The label uses the block's normal text style. It is measured with MeasureString and placed inside the block, to the right of an input port or to the left of an output port, and centred vertically on the port's height. The Styling namespace import is needed, and the default port style probably still needs checking for Connected entries. A test should confirm that the background path is non-null and equals Area, that a connected port draws in the Connected style, and where the label sits for each Flow.